The background generator has two faults. With no game manager in the scene, Update still tries to scroll the layers and throws when it reads the manager's starting point. Once play starts, replacement sections for the l0 and l2 layers are placed at the b0 layer's depth instead of their own, so they land in the wrong plane. Layers should stay still without a manager, and each replacement should keep its own layer's depth.

The guard in Update reads as "no manager, or the manager is in game", so with a null GameManager.instance the body runs anyway. It then reads GameManager.instance.startingPoint.position, which throws. What is wanted is the reverse: run only when a manager exists and its gameState is GameState.inGame. So I turn the condition into a conjunction rather than adding a separate null check inside the body. When there is no manager, the layers simply stand still.

In the section-spawning code, the l0 and l2 branches already parent the new piece to l0Root or l2Root and take y from that root. Their z, though, comes from b0Root, probably a copy-paste slip. I take z from the piece's own root. A test should first run a lone camera with a BackgroundGenerator and a null manager and check that nothing prints an exception. It should then give l0Root and l2Root distinct z values, play until sections get replaced, and assert that every section's z equals its parent's z.